When a page upload targets a folder that no longer exists, the app gives no clear failure. The cloud-file error message should appear when that upload fails, and the user should land back in the normal app view. That way a vanished target folder is reported rather than silently swallowed.

The upload test covers only successful paths today: pages to a folder, then a PDF. Nothing checks what happens when the configured folder is missing. In the SkyDrive wrapper, when the folder listing fails, neither `createdFolder` nor `gotFolders` gets called back, so the caller probably waits forever. I am adding `else` branches that call `createdFolder(null)` and `gotFolders(null)`. With those in place the page code receives a null result and can show `AppResources.cloudfileerr` instead of hanging. The page-side handling of a null folder result still needs a check.

For the test, I set `dropbox_dir` to a bogus value, "folder.Gone". I open send panel 1 and select page 1 with "check listpages/1". Then I tap btnNext and wait until the screen shows "app bar:". The test should pin down two things: the printed output contains `cloudfileerr`, and the app gets back to its bar without stalling.